The NF-e XML builders format dates and some fields in ways that can break. When the time zone parameter is stored as a positive number, the offset comes out malformed. For series 900, dhCont is written with no offset, unlike the other date fields. The recipient phone is cut to 10 characters, which drops digits from longer numbers. A carrier whose city has no UF crashes the build instead of leaving UF empty. All the NF-e generators should handle these cases the same way, so that notes come out valid whichever generator runs.

Today the time zone parameter is parsed as an int, multiplied by -1 and placed after "-0". A stored "-3" becomes "-03:00", but a stored "3" becomes "-0-3:00", which is not a valid offset. The parameter can hold the offset either way. Taking the absolute value instead of negating gives "-03:00" for either sign, and the unparsable case still goes to the catch, which clears the string. The pattern still only works for a single-digit offset, as the comment says. I'll update the comment so it describes the absolute value and no longer says the offset is negated.

For series "900", the block after the contingency section overwrites dhCont with the date and time and no offset at all. The other dates follow a rule: if vDataTimeZone is blank, use the server's own "zzz" offset; otherwise append the parameter. I'll give dhCont that same rule, formatting as "yyyy-MM-ddTHH:mm:ss" plus the parameter, or with "zzz" when the parameter is empty. A dhCont with no zone would stand out from every other date field. Writing the value in one format string also keeps it simpler than joining the date and time parts.

The recipient phone goes through Texto.Pegar_Esquerda with a limit of 10. That cuts longer numbers, such as those with an area code and a nine-digit mobile. I'll raise the limit to 14 and keep the Trim.

In the carrier block, the condition reads Cidade.UF.Sigla before the inner check tests UF for null. When UF is null, that throws. Using UF?.Sigla lets IsNullOrWhiteSpace see null, so the code goes to the branch that handles a blank sigla. The inner null check then becomes redundant, but it does no harm.

The sibling generators have the same offset, dhCont, phone and UF code, so they need the same changes to stay consistent. One of them also removes every '0' from the referenced series and number instead of only leading zeros; that is worth changing too. Tests should cover "3", "-3" and a non-numeric value. They should also cover series 900 dhCont with the parameter set and with it blank, a phone longer than 10 characters, and a carrier city whose UF is null.